The repayment-record tests for the 合同还款记录 form create contracts numbered with a "T-HK" prefix, then assert on exactly which contracts the form lists under that prefix. That prefix is generic enough that other suites writing to the same database can probably produce matching contract numbers, and then the exact-list assertions fail or pass depending on which tests ran first. These tests should use contract numbers that belong only to this suite, so their results do not depend on test order and the behaviour they check stays as it is today.

Each test in this class registers one or more contracts with fixed numbers: "T-HK1-A", "T-HK1-B" and "T-HK1-C" for the opening test, and "T-HK2" through "T-HK5" for the others. It then opens RZZL_HTCS as 合同还款记录 and finds rows by those numbers. The opening test is the strict one. It asserts that Listed("T-HK1-") returns exactly { "T-HK1-A", "T-HK1-B" }. That means every row whose number starts with that prefix has to come from this test, and C must be held back because it goes through ContractQueryTests.Register with "50000" and not through RegisterReviewed.

That strictness is the weak point. "HK" reads as a general repayment abbreviation, so another suite working on repayment-related forms could easily choose the same prefix. If any of those suites leaves rows behind, Listed picks them up and the equality check breaks. Focus("T-HK2") and the rest can also land on a row some other test created, and then the card and plan assertions check the wrong data. I still need to search the project for other uses of "T-HK" to confirm the collision. Either way, a prefix that belongs only to this class removes the risk.

I'm choosing "T-RR", short for repayment record. It matches the form's purpose and the RepaymentRecordPage tab these tests drive. I could loosen the list assertion to a subset check, or delete leftover rows by prefix before each test. I don't want either. The exact list is what proves that unreviewed contracts are left out, and broad deletes in shared fixtures can wipe out another suite's data. Renaming keeps every assertion as strict as it is now and changes nothing outside this class.

The rename has to be complete within each test. Every register call, every Focus argument, the Listed prefix and its expected array must change together. So must the expected first element of the HTPage card values, since that is what txt_htbh should show, and the final check that txt_htbh shows "T-RR1-A" after refocusing. If one literal is missed, a test focuses a row that doesn't exist, and the failure won't point at the rename. Tests that hold on to the value RegisterReviewed returns, such as htnm in the edit and unsaved-changes tests, need only their number changed.

There are a few edge cases. The list prefix "T-RR1-" keeps its trailing dash, so it won't match a hypothetical "T-RR10". I should also check that no other suite, ContractQueryTests included, already uses "T-RR" numbers. Otherwise I'm only moving the collision somewhere else. The WBXDQYRQ credit-setting delete and the rest of the fixture are unrelated to numbering and stay unchanged.

Nothing else should change. The expected counterparty, bank, business type, amount 120000.00, currency, term of 3, the dates 2025-01-15 and 2025-04-15, interest and accrual settings, and operator stay as they are. Only the contract number moves. The tests should still establish the same things as before. Opening lists only the reviewed contracts, and the card follows whichever row has focus. The repayment tab shows the focused contract's payout and plan. Edit unlocks the paid flag and note, and save stores the changed rows. Leaving the tab or closing with unsaved changes asks first. The lessee and lessor pickers fill the card. Now they should hold no matter what other suites have written under other prefixes.